Modulus11.Calculate(decimal) fails for whole numbers stored with a scale, such as 12.00m, instead of giving the same check digit as 12. GetEnumKeyValueList should also handle enums whose underlying type is not int, such as byte-backed ones.

The decimal overload of Modulus11.Calculate converts its argument with plain number.ToString() and hands the text to the string overload. A decimal keeps its scale, so 12.00m becomes "12.00". The string overload rejects characters that are not digits, as the FormatException test for "1-2" shows, so a value that is numerically 12 probably fails instead of returning 3. Formatting with "G29" drops the trailing zeros of the scale and yields "12". That keeps the existing digit logic untouched, which I prefer to stripping separators by hand or rewriting the arithmetic. A test should pin that 12.00m returns 3m, the same as 12 and "12".

For GetEnumKeyValueList, I suspect the values are unboxed or cast on the assumption that the underlying type is int. That would break for an enum declared with byte. I still need to check the helper. A test with a single-member byte enum whose value is 7 should confirm that the one entry comes back with Id 7.